Classified tool arguments are not redacted in the HTTP logs when a tool is declared with a bare [McpServerTool] attribute and no explicit Name, or when the tool method is static. Clients call such tools by the name the SDK derives, for example reset_pin. Their classified parameters, such as a [Pin] value, reach the logs in plain text. Every registered tool should be covered, however it is declared.

Right now the interceptor builds its map of sensitive arguments by scanning each tool type with type.GetMethods(BindingFlags.Public | BindingFlags.Instance). That means static tool methods are never looked at. Inside the loop, any method whose McpServerToolAttribute has a null Name is skipped, because the map is keyed by tool name. Unnamed tools are very common, since the SDK turns the method name into snake_case, so a lot of real tools never get into the map. A tools/call for them logs classified values unredacted. I want the scan to include static methods too, and to key each entry by the exact name a client sends.

I could write my own PascalCase-to-snake_case conversion, plus an Async-suffix strip, but that would drift whenever the SDK's rules change. Instead I'll ask the SDK for the name. McpServerTool.Create takes a MethodInfo, and I'll read ProtocolTool.Name from the result. Static methods get a null target. Instance methods need a target factory, and a dummy factory that returns null is enough because nothing ever gets invoked. The existing merge of sensitive sets for methods sharing a name still applies, now keyed by toolName. In the test, the existing "unlock" tool becomes static and gains an unnamed instance ResetPin. A call to reset_pin should show "TOOL:reset_pin" with the pin redacted and the card kept.